When rollup links merged volume images to their relatives, an image whose relative entry matches its own agent, driver volume and epoch can end up listed as its own relative. A merged image should only ever link to other images, never to itself.

Right now, for each entry in a merged image's Relatives, the code looks up the first item in _mergedVolumeImages whose AgentId, DriverVolumeId, EpochNumber and the remaining key fields match. It then overwrites Relatives[i] with that item's Image and adds a back-link unless one is already there. The comment says the Contains check also stops a self-link, but it doesn't. If the lookup returns mergedVolumeImage itself, Relatives[i] has already been replaced with its own Image before the check runs. Contains then finds that entry, so the self-reference stays in the list. Self-matching also hides the real relative whenever the image comes before it in _mergedVolumeImages.

The fix is to exclude mergedVolumeImage from the lookup by reference. Then only other images can match, and the comment needs to drop the self-link claim. When the only match is the image itself, the lookup now returns null. I still need to check that the existing not-found handling before the assignment is right for that case. A test should build an image whose relative key equals its own, with and without a separate matching image. It should assert that no image lists itself and that real relatives are linked both ways exactly once.